The jackpot requestor's start and stop commands currently do nothing, so when a slot opens, the jackpots are never polled. The ticker and game info stay empty. Starting should run one requestor for the signed-in session, replacing any requestor already running. Stopping on the way back to the lobby should end polling.

Right now JackpotRequestorManager's StartNew(float) and Stop() are empty virtual methods. The StartJackpotRequestor and StopJackpotRequestor commands reach them but nothing polls. I'll give the manager a Func<JackpotRequestor> factory. JackpotRequestor is registered ExternallyOwned, so the manager owns each instance and has to dispose it itself. The manager is per "Authenticated" scope, so it holds at most one Current requestor. StartNew first calls Stop, which disposes the old requestor and clears Current. It then creates a fresh requestor and calls Start with the given time.

I'm choosing a new instance each time over restarting a single one. That keeps restarts clean and leaves the requestor's lifecycle simple. Stop has to be safe when nothing is running, hence the null-conditional. The manager implements IDisposable, so ending the session also stops polling. A test should start the requestor via the command with 1000f, see repeated requests to "jackpots" and the ticker event, then stop and check polling ends.